The FTP sync handler misbehaves in two ways. Writing a file reads the whole source into memory based on its Length. That fails for streams that cannot seek, and because only one read is done, part of the data can be lost. Deleting a folder without asking for recursion still removes the folder and everything in it. Uploads should accept any stream and transfer all of it. A non-recursive delete should fail on a non-empty folder, the same way the local file-system handler behaves.

Today WriteFile allocates a buffer of reader.Length, makes a single Read call, closes the reader and sends the buffer with UploadBytes. A stream that cannot seek, such as a decompressing GZipStream, has no Length to give. Even a seekable stream may return fewer bytes than asked from one Read, so the upload can be cut short. FluentFTP can upload straight from a stream and reads it to the end however many reads that takes, so I will hand it the reader through UploadStream. I could fix the buffering with a read loop instead, but that still needs a Length and still holds the whole file in memory. DeleteFolder ignores its recursive flag and always calls DeleteDirectory, which removes the contents too. For the non-recursive case I will send a raw RMD, which servers only carry out on an empty folder, and raise FtpCommandException when the reply is not a success. The recursive case keeps DeleteDirectory.

The test runs against a local FTP server. It uploads a few hundred kilobytes through a decompressing GZipStream, big enough that one Read would probably not return everything, and checks the stored bytes match exactly. It then expects a non-recursive delete of the now non-empty folder to throw and leave the file in place. Finally a recursive delete should remove the folder.